Two UI tests each repeat the same steps to press an item's painted button: refresh the item, read the button rectangle the owner computed while painting, then send mouse move, down and up inside it. The duplication makes the tests noisy and easy to let drift apart. A single shared way to do this press is wanted.

Right now PressRowButton in one test class refreshes a DouPanel row, reads a Rectangle field from the ListPanel through Ui.Field, and sends OnMouseMove, OnMouseDown and OnMouseUp at X+5, Y+5. The Flash test does exactly the same thing with a PalyPanel and its list's "BtnRect". The only differences are the item control, the owner object that holds the rectangle, and the field name. So I'll put one helper into the Ui test class that takes those three. It refreshes first so the paint path fills in the rectangle before it is read, and it keeps the same +5 offset.

The owner is typed as object because Field works by reflection. Both callers then shrink to one call. PressRowButton stays as a thin wrapper so its call sites don't change. The existing assertions, such as the name text changing to "d.swf", should keep passing unchanged, since the events sent and their coordinates stay the same.